On Mono, pressing Exit closes the kiosk window but never disposes the core, so extensions stay registered and logging continues after exit. Extensions that call back onto the UI thread during loading can also fail. Exit should cleanly shut down the core, and loading should work reliably.

Today the form disposes the core in OnFormClosed. Mono's Application.Exit raises FormClosing but never FormClosed, so on Exit the core is never disposed. Its extensions stay loaded and its log keeps writing. I'll move the disposal into OnFormClosing. I call the base first so any FormClosing handler can still cancel, and I dispose only when e.Cancel is false, so a cancelled close keeps the core alive. A separate issue is in the constructor, which calls core.LoadExtensions before the form has a window handle. Extensions use RunAsync, which goes through BeginInvoke and needs a handle, so I'll call CreateHandle just before loading.

A test should press Exit, pump messages, and then check three things: the form is hidden, core.GetExtensions is empty, and a message logged after that never reaches the log file. Another test should check that the guidelines text shows up at start.